Mixed integer/real arithmetic gives wrong code when the left operand is an integer already evaluated onto the stack and the right operand is a real sub-expression. For example, `WRITELN(i + r * 2.0)`, with i = 2 and r = 3.5, should print 9, but the integer is never promoted to REAL before the addition. Expressions like this are ordinary Oberon, so they must compile to code that runs and gives the right value. Constant left operands and set operations must keep working as they do now.

In the numeric branch of the binary operator code, I call `LoadFirst(ref x, ref y)` and then `Conv(ref x, t)`. `LoadFirst` only handles one awkward case: an unloaded constant x while y is already on the stack. In that case it spills y to a temp local, loads x, and reloads y. In every other case it just calls `Load(x)`. The trouble comes when x was loaded earlier, as an integer, and y is then computed onto the stack as a real. `Conv(ref x, t)` then emits its conversion with y on top, so the conversion hits y instead of x. The integer below it is never widened. For `i + r * 2.0`, this leaves an int32 and a float64 as the two operands of the add, which is wrong.

I'll move the conversion into `LoadFirst` by giving it the target type t. Whenever y is on the stack and either x is a constant or x has to become REAL from something that is not REAL, it spills y to the matching temp (`'$tmpr'`, `'$tmp'` or `'$tmpo'`), loads and converts x, and reloads y. That way the conversion always acts on x while x is on top. In the other cases it loads and converts directly. I'm limiting the spill to the REAL target because that is the conversion that goes wrong here. Spilling for every conversion would add temp traffic for no gain. I also rename the local string to `tmp`, since the new parameter takes the name t.

The set operators and the set range constructor also call `LoadFirst`. I'll pass `x.type` there. Since a set type's form is not REAL, the new condition reduces to the old constant-only test, and converting x to its own type should probably emit nothing. That is worth a quick check of `Conv`. The numeric call site then drops its separate `Conv(ref x, t)`. For the test, I'll add `WRITELN(i + r * 2.0)` to the Job2 program right after `WRITELN(r)`. There i is 2 (after the Swap) and r is 3.5, so it must print "9", placed between "3.5" and "1.5" in the expected lines.